Hive names such as "HKEY_LOCAL_MACHINE", "HKLM", "HKEY_CURRENT_USER" and "HKCU" are typed inline as literals when the registry helper resolves a root key. The same names are likely used elsewhere, so a typo could silently fail to match. They should come from one shared definition.

GetRootKey compares rootName against four inline string literals, the long and short forms of the local-machine and current-user hives. It returns Registry.LocalMachine or Registry.CurrentUser on a match. The same pattern is being cleaned up across the utilities: path and option symbols are moving to named members on Objects.Globals, and "msiexec.exe" and "INSTALLDIR" are being replaced too. I want the hive names to live in one place so that parsing and any code that builds registry paths agree. I'm putting them on RegHive as C_HKEY_LOCAL_MACHINE, C_HKLM, C_HKEY_CURRENT_USER and C_HKCU instead of Globals, because they belong to the registry domain.

The values must match the old literals exactly. Matching still goes through StringUtils.StringEqual, so the comparison rule does not change. I'll check that RegHive exists with those members, and probably look for other places that still hardcode the hive strings. A test should confirm that all four names still resolve to the same root keys.